When a test calls Restart() in the middle of a run, to simulate the game relaunching, the battle from the earlier session is still set. The relaunched game can then see a battle that a new process would never have. Restart should reset state exactly as a fresh test start does, so relaunch scenarios stay realistic.

Today the GameTest constructor deletes PlayerPrefs.txt, sets the platform and debug flags, and hooks up Engine.Out. It also does its own reset: before hooking up Engine.Out it clears GameSetup.preLoaded and nulls BattleManager.battleManager, and afterwards it calls Engine.Start("sceneMainMenu"). Restart() repeats only part of that. It clears preLoaded and starts the main menu, but leaves BattleManager.battleManager alone. A test that restarts after entering a battle carries the old static battle into the "new process". That breaks the point of a restart and can hide bugs in code that is meant to rebuild the battle from saved state.

I'd rather not just add the missing line to Restart and keep two copies. I'll move the battle reset into Restart and have the constructor call Restart after setting Engine.Out, so both paths share one reset sequence and can't drift apart again. The order still matters: log output has to be wired before the engine starts. A test should enter a battle, call Restart, and check that no leftover battle is present afterwards.